In the UWP Bluetooth LE device wrapper, the private field that holds the underlying Windows BluetoothLEDevice has a cryptic, abbreviated name that reads like a typo. The wrapper should hold the same device under a clear, descriptive field name. Behaviour must not change. The goal is only that the class reads plainly to anyone maintaining the GATT service lookup or the disposal code.

BluetoothLeUwpDevice keeps the Windows BluetoothLEDevice it wraps in a private field called belwDev. It is unclear what that abbreviation is meant to say, and it doesn't match the type name. The field is used in three places. The constructor assigns the device parameter to it. The service lookup calls GetGattServicesForUuidAsync on it with BluetoothCacheMode.Uncached. The Dispose override null-conditionally disposes it before calling base.Dispose(disposing). I'm renaming it to bluetoothLeDevice, which follows the camelCase style of the neighbouring logger field and tells the reader what the field holds.

The field is private, so the rename stays inside this class. Subclasses and callers can't have referenced it, and nothing else in the project needs to change. Probably a reflection-based test or tooling could rely on the old name, but that still needs a quick search to confirm. I'll update all three usages together and keep the null-conditional dispose so disposal behaves as before. No new test is needed for a pure rename. The existing tests covering service lookup and disposal should pass unchanged, and the build itself confirms that no usage was missed.